On Android, pressing back while a locked level's "Unlock this mission" popup is open closes the popup, but the game also slides from the level page back to the main menu. One back press should close only the popup and leave the player on the level page.

MissionUnlockInfoLayer.DrawCancelBtn treats the Android back key like the cancel button by checking Input.GetKeyUp(KeyCode.Escape). GetKeyUp stays true for the whole frame of the release, but OnGUI runs several event passes in that frame. The cancel branch can therefore fire more than once. After the popup closes, the rest of that frame's back handling probably reaches the level page, which then leaves to the main menu. I could guard with a "handled this frame" flag. It is simpler to only accept the key on the EventType.Repaint pass, because repaint happens once per frame. WeaponSlotItemInfoLayer has the same pattern and gets the same guard, with a store test for the Buy Slot dialog.

Here I pin the level-page case. A returning player with 600 coins taps a locked level, and the screen must show "Unlock this mission for 500 coins?". After Escape and 30 frames, the popup text must be gone while "Level Select" is still on screen.